The debug options on the server debug screen (adding soft currency, awarding a hero, granting an equipment item) have no automated coverage. Nothing checks that a cheat changes the player on both the server and the client, that it shows the right confirmation, or that a bad argument is refused. We want a test that runs these options against a live session and confirms each one takes effect, with the client catching up. An equipment key missing from the game data must produce an error and grant nothing. Testers depend on these cheats, so silent breakage is costly.

The session tests start a game, and the latest one checks that the client reconnects after a drop. Nothing touches the debug options. I can't drive them through the real UI while logged in, because the server debug screen is reached from the login screen, and opening it cancels the login. So I'll do what a cell on that screen does. I look up the option in `DebugManager.Instance.DebugOptions` by title prefix and call `RunDebugOption` with the argument string. A small static helper keeps the test body readable.

Each option answers with a dialog, which has to be dismissed before the next one runs. The helper waits up to 10 seconds for `ScreenDirector.Director.currentDialog` to be a `BasicDialogController`. It fails with the option's title if none appears. Then it steps one `EngineLoop.Frame()` so the button is live, clicks `ConfirmButton`, and waits up to 5 seconds for the dialog to clear. It returns the dialog so the test can check its message or title text.

The assertions use deltas from the starting state rather than absolute values, so a seeded account doesn't matter.
- **Soft currency:** the message reads "You were awarded 7 soft currency.", and the balance rises by exactly 7 on both `server` and `ClientAccountData.LocalPlayer`.
- **Hero:** "cleric_water 4 1" gives a "Success" title and one more server hero with 4 stars. The client's hero list may arrive later, so I poll for it with `RunUntil` instead of asserting at once.
- **Equipment:** "helm_hp 2 epic" adds one server item with `Epic` rarity.
- **Bad key:** "no_such_item" must show an "Error" title and leave the equipment count unchanged. This pins the validation path.

The cheats lean on game data, so I also need to look at how it loads. In `GameDataManager`, the mission XML loop calls `CacheXMLFile` with the pair's value as both name and content. Every mission file is therefore cached under its own text instead of its key. I'll pass the key as the name. Whether the hero and equipment lookups depend on that cache still needs a look, but the bug is wrong regardless.